The per-language label code for some buttons is still long hand-written branches. The intro's upgrade button only carries the Japanese, Korean, French and Chinese labels, so it cannot use the shared helper that hides the other languages' labels. That helper should cover buttons whose labels start after English, so such copies can go.

Today hideOtherLanguages keeps its own local array of the five suffixes, English to Chinese. It acts only when languageIndex is 0 to 4, and then it looks up stem plus every suffix except the chosen one and hides it. proShopButtonTranslated has no proShopEnglish child, so a call on it would find nothing for English and fail on the lookup. That is why proShopButtonLanguage still has four branches for indices 1 to 4. I add an optional starting index, first, defaulting to 0 so current callers behave as before. The bound and the loop then begin at first: with first 1, index 0 hides nothing, as the old branches did. I also use the shared static languageNames in place of the local array, since other helpers are moving to it.

A test should show that index 0, 5 or 6 with first 1 changes nothing, and that each of 1 to 4 leaves only its own label active.